The reprice helper looks for the report DLL beside whichever assembly happens to call it, not beside itself. When a different assembly calls in from another folder, the file is not found and repricing fails. The DLL should always be found in the helper's own deployment folder.

Right now GetRepriceEstimateFunc builds the folder path from Assembly.GetCallingAssembly().Location. It then joins reportDLLFileName onto that folder and passes the result to Assembly.LoadFrom. The calling assembly from inside this private static method is unreliable. It depends on who reaches the method and on whether the JIT inlines the caller, so it can point at a host or test assembly in some unrelated directory. The comment even promises "beside the calling assembly", which makes deployment fragile. I want the lookup tied to something stable, so I'll use typeof(RepriceEstimateFromDBHelper).Assembly.Location. That way the DLL always resolves next to this helper's own assembly. I'll update the summary comment to say the same.

I'm not switching to the entry assembly or AppContext.BaseDirectory, despite the variable name entryAssemblyDirectory. Both can differ from where this library ships, for example under test runners or plugin hosts. I'll leave the variable name as it is for now. The existing null fallback to string.Empty stays. Shadow-copied or single-file deployments, where Location may be empty, still need a look. A test should call the helper from an assembly in another folder and check that the DLL is still loaded from the helper's directory.